The client list quietly hides clients whose status is marked Ausblenden and only shows them when a "show hidden" option is ticked. We want the list to always show every client and drop that option, so no client is missed by default.

Right now SeniorFilters carries a MitAusgeblendeten flag, backed by a private field and set through Set so it raises change events. SetValuesWithNoEventTrigger copies it along with Nachname, Vorname and Station. In KlientController, when the flag is false, the query drops any TblSenior whose Status has the tdcSeniorStatus.Ausblenden bit set. I could just default the flag to true, but that keeps a dead option alive. So I remove the property, its field and its copy line, and I remove the status check in the controller. With the check gone, the controller no longer needs the Legacy using.

The class uses JsonObjectCreationHandling Populate, so stored filter JSON may still contain MitAusgeblendeten. That probably gets ignored on read, but I need to check the serializer settings. Any UI that binds to the property also has to go. In the tests, the unfiltered case should now return all six seeded clients, including the hidden one, and the MitAusgeblendeten case is removed.